The MinoDor license screen and its related helpers and views still reference the old logging, telemetry and language libraries (CytaLin, DrabeRex, LordaNia), which have been replaced by AbLog, AbTelemetry and AbLanguage. The code should build against the new libraries, with the same constructor shapes and the same telemetry event names, so callers need no further changes.

Right now LicenseScreenViewModel takes an optional ICytaLin logger and hands it to its base, PriceInformationBaseViewModel. Buy sends the "license_firsttime_clicked" or "license_clicked" event under "limitation_screens" through DrabeRexFacade, and LanguageChanged overrides a method typed on LordaNia.Model.LanguageMeta. Since the base class now moves to AbLanguage and AbLog, the override signature and the logger type have to follow. Otherwise the override no longer matches and the constructor's argument no longer fits the base parameter. This is a rename of the namespaces and types only. I won't add an adapter or shim around the old interfaces. The facade calls keep their arguments exactly, so the category, event names and the false flag stay as they are.

The same swap is needed in the sibling files: the window that shows the license screen, the base price view model, the sysinfo and update dialog helpers, the Lanvenex registration window, the REST request sender (which also changes its version header source to AbCoreInfo), and the other view model that uses the notification namespace. Other files probably still reference the old names and need a search. A test should check that the same telemetry event strings are emitted for both values of FirstTimeDiscount, and that LanguageChanged still raises the translated properties.